The app's screens are being grouped into their own child namespace of the app, and that namespace shares its name with Android's Activity class. The download utilities should keep compiling and behaving exactly as before, taking Android activities.

In the utilities file, ShowTimeoutMessage and Delete take a parameter typed as bare `Activity`. That name currently resolves to Android.App.Activity through the file's imports. The screens now move into a namespace `Quaratia.Share.App.Droid.Activity`. This file sits inside `Quaratia.Share.App.Droid.Utilities`, so C# searches the enclosing namespaces before it uses the file-level using directives. The bare name then finds the new namespace, not the type, and the build breaks. The new LogOut helper already writes `Android.App.Activity` for the same reason.

I'll spell out `Android.App.Activity` in both signatures, as the ProgressDialog parameter already does. A file-level `using Activity = Android.App.Activity` alias would probably still lose to the enclosing namespace. Full qualification is explicit and matches the neighbouring code. Delete's `= null` default stays. Any other bare `Activity` in this file, and in other files under the Droid namespace, still needs a look. The check is a clean build, with timeout and delete behaviour unchanged.